The main form's code is littered with leftovers. There are locals that are assigned but never read, such as unused `LineItem` handles from `AddCurve`, an `int[] deg`, `beklemeGoruldu`, `dtSwtEntrySeconds` and `timePlusTotalResult_`. Some fields are written twice in a row, some temporaries exist only to be returned, and there are stray double semicolons. This clutters warnings and makes the graph, print and waiting-mode logic harder to read. I want these removed so the code says only what it does. Drawing, printing, timing and waiting-mode behaviour must stay exactly the same.

The form draws the full profile graph, shows the remaining time, prints a report page and handles waiting (bekleme) mode. In several places it keeps results it never uses. `AddCurve` is called in three spots and its `LineItem` is stored in `myCurve` or `myCurve2`, which nothing reads afterwards. In the start handler an `int[] deg = { 1 }` is declared and never touched. `reDrawFullGraphLeftWaitingMode` declares `beklemeGoruldu` and leaves it unused. Both profile-drawing loops compute `timePlusTotalResult_` and then ignore it. The Enter-press handler builds `dtSwtEntrySeconds` from `newDT` and never reads it.

My plan is to delete these dead values outright rather than put them to use or silence the warnings. None of them feeds any later expression. The calls that produce them are pure `DateTime` arithmetic, except `AddCurve`. For `AddCurve` I keep the call and drop only the variable, because adding the curve to the pane is the whole point. I also see a few double writes and one-shot temporaries. `pairList` is set to null and then immediately given a new `PointPairList`, so the null write does nothing. In the image export method, `bitmap` and `bitmap2` exist only to be stored into `_arr`. The print handler copies `Properties.Resources.sdgo` into `resim` and then into `img`. The hour, minute and second helper stores its result just to return it. I collapse each of these to a single expression, leaving the order and values unchanged. The image array still holds the `SicaklikGraph` image at index 0 and the `OxyGraph` image at index 1.

The step that needs care is `kalanSure = new TimeSpan(0, 0, 0)` in the remaining-time setup. I only want to drop that reset if the code right after it always assigns `kalanSure` from the last profile point before anything reads it. If some branch, such as an empty profile, skips that assignment and still reads `kalanSure`, the reset matters and has to stay. I need to check that path before removing it.

The rest is cosmetic. I remove the doubled semicolon after the "Tarih" `DrawString`. I also reword the comment near `profileLoaded = false` from "no longer runs" to "does not run", since it describes the current state rather than a history. Other files in the project are getting the same treatment: unused `factor` locals, redundant casts and inlined returns. Keeping this form in step with them seems better than leaving it as the one place still full of noise.

Edge cases are mostly about side effects. `newDT.AddSeconds` and the `AddHours`/`AddMinutes` chain return new values and change nothing, so removing them is harmless. `img.Dispose()` stays exactly where it is, with the same object passed to `DrawImage`. The `Rows[ActiveStepNumber + 1][4]` write in the Enter handler still uses `tsSwtEntrySeconds`, which I keep.

For verification, the build should no longer warn about unused or assigned-but-unread variables in this form. The tests should show that behaviour is unchanged. After loading a profile, the full profile pane should hold the same curves as before: the green "Profil" curve plus the light-gray end-point curves. The time-left label should still show the last point's time of day, for example 01:20:00 for an end point at 01:20:00. The graph image array should keep its order. Pressing Enter in waiting mode should still write the elapsed seconds, formatted `hh:mm:ss`, into the hold row.